Audit-log calls pass bare numbers such as 25 and 5 to LogHelper.GetAOperate to say which operation happened. Readers cannot tell which operation is meant without looking up the operation table, and a wrong number quietly logs the wrong event. Each call should name its operation type clearly, and the logged records should stay exactly the same.

In this file, two audit-log blocks call LogHelper.GetAOperate with literal ids. The export-configuration path uses 25 and the download-data path uses 5. Each block then fills the {dmodel} placeholder, and for export also {dno}, in operate.detail, and adds a Log with Level 1. Other files do the same with 4, 6, 24 and 26, so the meaning of each number lives only in people's heads. I'll swap each literal for a cast from the operation-type enum, for example (int)SType.OperateLogType.ExportConfiguration and DownloadData. GetAOperate keeps its int parameter, so its callers and the language lookup don't change.

The risk is a wrong mapping. Every enum member must have the same underlying value as the literal it replaces: 25 for ExportConfiguration, 5 for DownloadData, and the same for 4, 6, 24 and 26 in the other files. I still need to check those values in the enum definition. I should also search for any GetAOperate literal I've missed. A test should check that each named member casts to its old number, so the records that get logged are unchanged.